When a repaint of the gradient is requested but skipped, whether because no time has passed since the last paint or because the timer interval does not fall on a draw pass, the skipped paint is never made up. The control can then show a stale gradient until something else triggers a redraw. A skipped redraw should be carried out later, automatically.

Right now ChangeLinearGradient bails out early in two places. One is when the tick difference since m_dtPreviousPainted is zero. The other is when m_lIntervalToTimer modulo iIntervalToUse is nonzero and this is not the first call. Both returns just drop the request. The timer handler only advances m_lIntervalToTimer and wraps it back to 0 once it passes 10000000L. Nothing remembers that a paint was wanted, so the final state of a burst of changes can be lost.

I'll add a private m_bRedrawPending flag. Each early return sets it. It is cleared at the point where m_dtPreviousPainted is updated, which runs even when drawing failed, so a failed draw doesn't retry forever. The timer handler calls ChangeLinearGradient again whenever the flag is set. I prefer this to removing the throttling, because the throttle still limits work. Over a debounce timer, it reuses the existing tick. A retry can hit the early returns again, which simply keeps the flag set until a later tick lines up with the interval. A test should check that a throttled call eventually produces a paint after timer ticks, and that the flag is cleared afterwards.